GPS track queries to the vehicle SDK break when the SDK sends any message other than finished or failed before the query completes. That first message drops the query, so the real finished or failed message that follows is logged as unknown and the caller's callback is never told the outcome. The query needs to stay tracked until it actually finishes or fails.

In `_vehicleTrackMsgCallback` the code looks up the `GPSTrackQueryTask` in `_gpsQueryTasks` by the handle key and removes it straight away, whatever the message type. Only `GPS_DOWNLOAD_MSG_FINISHED` and `GPS_DOWNLOAD_MSG_FAILED` are handled. If the SDK sends some other download message first, which is probably a progress or data notification, the entry is already gone when the terminal message comes. The lookup then fails and logs it as unknown, the worker that closes the SDK track handle after 200 ms never runs, and the caller never hears the outcome.

I'll move the removal into the finished branch and the failed branch, so only a terminal message ends tracking. I thought about removing the entry in the worker after the sleep instead. That would leave a window where a repeated terminal message could start a second close, so removing it synchronously before the task starts is cleaner. The comment above the callback needs to say the new rule. Other message types leave the entry in place and still do nothing with it. One worry is a leak: if the SDK never sends a terminal message, the entry stays forever. Tests should check that a non-terminal message followed by FINISHED or FAILED still closes the handle and calls back once, and that a message after the terminal one is logged as unknown.